Resending a stored invoice or credit note through the dispatch service does not pick up the document's saved date and totals. Phase 1 path selection and the QR content depend on those values. A resend should behave like a resubmit, taking the same Phase 1 path with correct QR data.

In the dispatch service, the resend-and-record method builds a bare CreditNoteMaster or InvoiceMaster with only the Id set, then hands it to ProcessDocumentAsync. The comment I'm adding states that the date and totals decide the Phase 1 path and go into its QR. A stub with no VchDateTime or totals can therefore be routed wrongly, and its QR can carry empty amounts. The fix is to load the stored document through KsaEgsRepository, using LoadCreditNoteAsync or LoadInvoiceAsync depending on refType. When one is found, I copy VchDateTime, TotalAmountWithTax and TotalTaxAmount onto the stub. If nothing is found, the stub goes through unchanged as it does now. I'm copying only the fields that matter instead of swapping in the loaded entity, which keeps the document handed to ProcessDocumentAsync the same minimal stub apart from those fields.

In the test, the invoice's tenant is moved to Phase 2 starting tomorrow, and the invoice is resubmitted. I'll add a resend of that same invoice and assert it succeeds. The existing assertion afterwards still expects a record with status Generated and regime KsaPhase1. That shows the resend, like the resubmit, takes the Phase 1 path based on the stored date. Credit notes probably deserve a similar check.